The bullet script's field naming which explosion effect to spawn is called `exploreName`, which reads like a typo and misleads anyone reading it. It should carry a clear name that says it is an explosion effect. Every place that sets or reads it must keep working.

In FiregameBullet, the string field exploreName is read in two places: when survivalTime passes destroyMyselfTime, and in OnTriggerEnter. Each time it is passed to EffectManager.instance.Get to fetch the explosion effect, which is then placed at the bullet's position and enabled. FireGun sets the field per weapon to "IceExplo", "EleExplo" or "FireExplo", and a test sets it to "IceExplo". "explore" is a misspelling of "explosion", so I am renaming the field to explosionName.

The field is marked NonSerialized, so no serialized scene or prefab data should depend on the old name, and no FormerlySerializedAs attribute is needed. It is public, though, so every writer must be updated: FireGun's three branches and the test. I should search the project for any other references. Behaviour stays the same, so the existing test should still pass, with its damage from an "IceExplo" bullet unchanged.